When booking data is loaded for the current arrangement, the step meant to drop released bookings fails, so the booking view cannot be built as intended. Released bookings should be excluded cleanly and everything else kept, without errors.

After ITSDatabase.FetchBookingData returns BookingDataTab, I set a RowFilter on its DefaultView and turn the view back into a table with ToTable. The filter compares AppShared.BO_BookingStatus with AppShared.StateReleased using "!=". That is C# syntax, not DataView filter syntax. The documented not-equal operator is "<>", so the expression probably throws a syntax error or fails to filter. The fix is to use "<>". It keeps the same view-then-ToTable pattern instead of rewriting this as a LINQ or loop-based filter.

I still need to check the type of StateReleased. If it is a string, the value has to be quoted inside the expression. Rows where the status is null give an unknown result under "<>", so the filter will probably drop them. I should confirm that is acceptable. A test should load a table with released and non-released rows and check that only the non-released rows survive with no exception.